Tests across the suite poke private serialized fields on components with a long reflection call that names the type, field and binding flags, then calls SetValue. This is noisy, repeated everywhere, and easy to get wrong. Setting a private field on a component in a test should be a short, readable one-liner.

In this fluid rendering test, I wire depthMaterial, blendMaterial and objectMaterial onto a FluidRenderingEffect. Right now I do it by calling typeof(FluidRenderingEffect).GetField with NonPublic | Instance flags and then SetValue, and the file imports System.Reflection only for that. The same pattern appears in the combat, item, pooled-effects and app tests and in TestScene.Register. I want one shared extension method, Set(name, value), that works on any object and returns it. Because it returns the instance, a call like AddComponent<LocalizedStrings>().Set(...) can be assigned directly, which is how the localized-strings tests will use it. I prefer a generic helper over a per-test constant like CombatTests' Private flags, because that constant only trims the flags and leaves the typeof/GetField noise in place.

In this file the loop just calls effect.Set(field, ...) with the same values as before, and the System.Reflection using goes away. The helper itself should probably fail loudly if a field name is misspelled rather than silently doing nothing. The existing tests pin the behaviour down: they should still pass.